The game event code that handles skill progress converts a progress entry's skill ID to an integer every time it uses it: when it looks up the localized skill name for the consequence text and when it reads and writes a kicker's skill training progress. These casts are noise. The ID should be used as is, with the same messages shown and the same progress applied.

Three kinds of call take `prog.skillID`: the `KickerAttributes.Config.SkillList.SkillList` lookup in both the single-kicker and multi-kicker consequence branches, and `GetSkillTrainingProgress` and `SetSkillTrainingProgress` in the apply path. Each one casts the ID with `(int)`. The apply path adds `prog.data` to the current training progress rather than replacing it. Since no other file needs to change, `skillID` is probably already an int, or these APIs already take its type directly, so the cast does nothing. I still need to check the declared type of `skillID` and the parameter types of the indexer and both skill methods. I'll drop the cast at every use so none is left behind.

If `skillID` turns out to be an enum and only an int overload exists, the code won't compile. That would show up at once, not change behaviour quietly. Nothing else should change: the localization keys, the green formatting and the additive progress stay exactly the same. A test should check that one affected kicker gets "NamedSkillUp" and several get "SkillUp", both with the right skill name. It should also check that applying progress adds `data` to the existing value for the right skill index.